The generated PDM query scripts misbehave in several ways. Service attributes such as the object id and class id never make it into the returned records. The nested quick queries ignore the case-sensitivity and result-limit settings, and those settings land on the outer query instead. One script compares attribute names against a name it never defines. Tracing in this utility class also fails because its monitor is never created. Searches and record building should return the identifying attributes, honour the criteria's case sensitivity and the configured maximum in every query, and allow tracing without errors.

Most of what this class produces is JavaScript assembled as C# strings and run later in the PDM session. Faults in those strings therefore show up only at run time, as wrong results or script errors. Reading through the builders, I find four separate problems. I want to fix them together because they all hurt the same search and record-building path.

The first is the static `_trace` field. It is declared but never assigned, so any `_trace.isTracing(...)` call in this class dereferences null. I will create it at declaration with `CATMonitorServices.createTrace("PPR/SmartIplatformUtils")`. The service implementation class has the same uninitialized monitor and gets the same treatment with its own trace name. Initializing at the declaration is simpler than a static constructor or a lazy getter, and it guarantees the monitor exists before any method runs.

The second problem is in the record-building script that walks attributes up to `maxLevel`. It already splices `'"+ST_ATTR_OPER_ID+"'` correctly into the `Service` check. Two conditions further down, though, write `ST_ATTR_OPER_ID` as a bare word inside the script text. In the JavaScript that is an undefined identifier, not the attribute name, so the comparison either errors or is meaningless. I will interpolate the constant as a quoted literal, the same way the neighbouring lines do. That should be safe as long as the constant's value contains no quote, which I expect but should confirm.

The third problem is the service-attribute filter in the other record builder. It reads `myAtt.Service && ((Name != OBJ_ID) || (Name != CLASS_ID))`. A name can never equal both values, so the disjunction is always true, and every service attribute returns early, including the object id and class id the caller needs. The intended logic is the conjunction, and the earlier builder also exempts the operation id. I will use `&&` across all three names so both builders keep the same set of service attributes.

The fourth problem is in the quick-query block inside the search script. After it builds `myQuickQueryDef` and adds its condition, it sets `CaseSensitive` and `RecordLimit` on `myQueryDef`. That is the outer definition, or nothing if it is not yet defined at that point. The quick query then runs with defaults while the outer query is silently altered. Both settings belong on `myQuickQueryDef`. In that block and in the main query's settings, I am switching the criteria accessor from `getCaseSensitive()` to `isCaseSensitive()`. I still need to check the criteria type to confirm that this is its actual boolean getter and that no other caller still uses the old name.

For tests, I would generate each script and check the text. The quick-query section should assign `CaseSensitive` and `RecordLimit` to `myQuickQueryDef`, with `true` or `false` following the criteria and the limit equal to `maxQueryResults`. No bare `ST_ATTR_OPER_ID` token should remain in any script. Against a session, a record built for an object should carry its object id, class id and operation id, while other service attributes stay skipped. Turning on tracing at level 1 should no longer throw from this class.